When I edit a documentation text record and change its documentation ID, saving it does not update the stored row. The update looks for a row matching the new ID instead of the one that was loaded, so it matches nothing and the edit is silently lost. I also can't count on it not hitting some other row. Saving should update the row the record was loaded from, even when its ID has changed. Later saves should then target the new ID.

Today the save path in DocumentationTexteRow builds one of two statements. For a detached row it builds an INSERT. Otherwise it builds an UPDATE that sets `documentation_id` and `texte`, with a WHERE clause on `documentation_id = _current.DocumentationId`. The WHERE clause uses the current, possibly edited key. So once a user changes DocumentationId, the UPDATE looks for the new value and misses the row that actually exists in the table. The row class keeps no record of which key it was loaded with, so it has nothing better to put in the WHERE.

My fix is to remember the key the row was loaded with. In the loading loop, after Validate and resetting IsDirty, I store _current.DocumentationId into a new private field. The UPDATE's WHERE then uses that stored key, falling back to the current one when it is null. The fallback matters for rows that never went through the loader but are not Detached. A simpler option would be to make the ID read-only after load, but the SET clause already writes `documentation_id`, which suggests changing the key is meant to work.

The save is asynchronous. I capture the ID into a local before sending the command and copy it into the original-key field inside the result callback. That way a later save targets the new key, and an edit made while the request is in flight does not get recorded as persisted. The same callback also covers INSERTs, so a new row picks up its key too. A test should load a row, change its ID, save, and check that the old row now carries the new ID and text. Saving a second time should hit the new ID.